The terminal code has misspellings and stale names: "lattitude" in a parameter and its documentation, and region headers that still say "ISatelliteController" rather than the interface the controllers implement. Fix them so the code reads correctly and searches for the real interface name find these regions, without changing behaviour.

In this base terminal class, OnPositioning takes a parameter spelled "lattitude". The XML doc param tag uses the same spelling. The value goes into PositioningEventArgs, and the formatted position is cached in _lastKnownPosition before the event fires. Renaming the parameter to "latitude" in the signature, the doc tag and the constructor call changes nothing at runtime. The method is protected, so only this class and its subclasses can call it. Probably no subclass uses a named argument with the old spelling, but I should search to make sure. The region header "ISatelliteController Implementation" should become "ITerminalController Implementation" so it matches what the abstract members implement.

This is part of a wider naming cleanup. The RAS and Iridium controllers need the same region rename. The Iridium parser has a "Check lattitude" comment to fix and short locals to rename. Coordinate has DecimalDegreestoDegreesMinutesSeconds, which needs its casing fixed. Its Char.TryParse zero-char dance should become a plain '0' literal. Tests only need to confirm that positioning and coordinate formatting output stays the same.